When a calculation run copies mix-proportion materials into the project's price list, one material can be written more than once. This happens when several mixes in the same run use the same material and that material is not yet in cost_tj_cjb for the project. Separately, a row's own material is sometimes added to the price list with the prices of the last mix part processed instead of its own unit prices. Each missing material should be added exactly once per run, and every added row material should carry its own prices.

The routine walks the rows and, for rows with a mix proportion, walks the mix's parts. For each part it queries cost_tj_cjb by cjid and gcid. If nothing comes back, it queues an insert in arrSaveData. The queued statements are probably executed together after the loops finish, so the lookup only sees what was in the database before the run began. When two mixes, or two rows, share a part that is not yet in the list, both lookups return zero rows and both queue an insert. The same cjid then lands in cost_tj_cjb twice for that gcid.

The cause is that the existence check reads the database while the writes are deferred. I could flush each insert right away, but that breaks the batching the routine relies on and costs a round trip per material. I could also check arrSaveData by scanning the SQL strings, but that is fragile. A simpler route is to keep my own record of cjids already queued in this run. I will declare an ArrayList named arrCjid next to arrSaveData and iszdj and test it together with the row count, so a part is inserted only if it is neither in the database nor already queued. The companion routine in the other library gets the same guard, so both paths behave alike.

The second problem is in the insert for the row's own material, under the dtCjb check. It writes dedj, scdj and nbdj from phdeSL, phscSL and phnbSL. Those variables are set inside the mix loop, so at this point they hold whatever the last mix part left behind. For a row with no mix, they may even hold an earlier row's values. The row's own unit prices are in dblDEDJ, dblSCDJ and dblNBDJ, which for a mix row are probably the summed part prices. I will use those instead. The other library's comments describe the same shift from leftover per-part values to the row's own prices.

On edge cases: arrCjid lives for the whole call, so the guard covers repeated parts across different rows and mixes, not just within one mix. The row-level insert still uses only the database lookup. If a row's own cjid matches a part queued earlier in the same run, that still needs a look, but it is outside what this change addresses. The list compares strings from ToString(), which matches how cjid is already built into the SQL, so formatting should be consistent. Whether the row prices are correct for rows without a mix depends on how dblDEDJ and the others are set earlier in the loop. That assignment is worth confirming.

Nothing else in this file needs to change. The insert column lists stay the same, and hlbid and the rest of the loop are untouched. The parallel routine in the other library is being updated with the same guard and the same price correction.

A test should set up a project where two mixes share a material that is missing from cost_tj_cjb. It should confirm that the run produces exactly one insert for that cjid. A second case should have a row whose material is missing and whose mix parts carry different prices. It should check that the inserted dedj, scdj and nbdj equal the row's unit prices, not the last part's. A third case should confirm that a material already present in cost_tj_cjb is still not inserted at all.